Frag bullets no longer fit the pooling and damage calls used elsewhere. Pooled objects now come from the pool config class instead of PoolsManager. Bullets are now told who fired them so that damage can be credited. The spawned frags should follow both, so the frag handler builds and behaves like the rest.

Right now FragBulletHandler fetches its ground explosion and each frag through PoolsManager.getFromPool. It then inits each frag's BulletHandler with speed, 0, the scaled frag damage and DamageType.TYPE_DEFAULT, and nothing more. Other handlers, such as CollectibleHandler and FreezingAuraHandler, are moving to PoolConfig.getFromPool. BulletHandler is probably gaining an owner argument on init, since its area damage now passes _owner's gameObject into getHit. The frag handler has to follow both or it falls out of step. I could keep calling PoolsManager, but the pooled objects are meant to come from PoolConfig, so I switch both lookups.

For the owner I pass this handler's gameObject, the frag bullet itself. The frags then have a non-null source. I still need to check whether the parent bullet's own owner would be the better thing to pass through, if the owner is meant to credit a shooter. A test should check that frags carry a non-null owner. It should also check that the explosion still spawns at the bullet's position.